This model file writes Math.Abs with the full System.Math prefix. That is out of step with the cleanup in other files, which now use short names such as Console and Math. I want this file to read the same way, with no change in behaviour.

The file uses only Newtonsoft.Json and SkiaSharp. So when it sizes the stroke for growing or shrinking a path, it has to write System.Math.Abs(grow) in full. The paint's width is 2 times the absolute value of grow, with round joins and caps, and GetFillPath turns source.Path into a border. Other files in this pass are dropping full prefixes like System.Console, and this stray prefix should go the same way.

I'll add a using for System at the top and shorten the call to Math.Abs. The other way would be to leave it fully qualified, but that would not match the rest of the project. Math could clash with a type named Math inside DranoTro.Model. I should check that none exists, because SkiaSharp has no type by that name. The stroke width, the early return and the GetFillPath call stay exactly as they are, so nothing needs a new test. The existing rendering of grown paths, such as solder mask offsets, should still give the same results.